The boost-icon setup in GUI_HUD clones the icon prefab and fetches its TWEAK_BoostIcone component using casts that do nothing. This adds noise and is part of a wider cleanup of such casts across the project. Behaviour must stay exactly the same.

In the loop over lBoosts, each button is created with GameObject.Instantiate(goBtnIconeBoostPrefab) and then cast with "as GameObject". The generic GetComponent<TWEAK_BoostIcone>() result is then cast explicitly to TWEAK_BoostIcone. Both casts add nothing. goBtnInst is assigned from Instantiate on a prefab field that is probably typed GameObject, and I should confirm that. If so, the generic Instantiate overload already returns GameObject. GetComponent<T> already returns T. So I drop both casts. I keep the calls and the assignments to scrptBoost, Unused() and lBoostIcone the same.

The same cleanup is being done in the high-score, pool manager, game manager and base menu files, so this edit follows that pattern and does not change any API. One edge case: if goBtnIconeBoostPrefab were declared as a plain Object, dropping the cast would not compile. The build will catch that. No runtime test is needed. A quick check that the boost icons still appear in the HUD is enough.